In the loop that checks each line of textBoxDr against the expected group and length, the split result is called loginText. The name is misleading because these lines are register data, not login text. Rename it so the check reads correctly for whoever maintains it next.

Inside the loop over TRUEAddr.Count, each line of textBoxDr is split on spaces into an array named loginText. The fourth element is then compared with NEW_Group[q], and the line length is compared with (PARAM_Group[q] * 2 + 2) * 3. The comment explains that these lines have no trailing tab. Nothing about this is login data, so the name suggests a meaning the code does not have. That probably came from copying a similar block. I'm renaming it to a neutral "fields", since it holds the space-separated tokens of one line.

This is a local variable, so the rename only touches its declaration and its single use in the condition. The comparison itself, the index, and the length formula stay exactly as they are, and behaviour does not change. No other files are changing. Because nothing observable changes, a test would only need to confirm that the same inputs still pass or fail the check.